The login, customer-code and new-customer dialogs each build the same layout by hand: the header with title and subtitle, the two middle rows collapsed, and a padded two-column box of captions and fields split 35/65. The three copies match today, but any spacing or proportion change has to be made three times, and they will drift apart. These dialogs should share one definition of that layout. Each keeps its own title, subtitle, size and fields, and should look and behave exactly as it does now.

Right now frmLogin, frmCode and frmAddCustomer repeat the same seven statements in their constructors. Each calls AccountUi.Layout with the form, a title and a subtitle. Each then sets the heights of RowStyles[1] and RowStyles[2] to zero and creates a TableLayoutPanel docked to the top, auto-sized, with two columns and a padding of 12. It adds a 35 percent and a 65 percent column style and places that panel at column 0, row 3 of the outer layout. After that, each form fills the box with its own captions and controls. Only the title and subtitle differ between the copies. frmLogin passes Branding.Name and Licensing.StatusText. The other two pass literal Persian strings.

There are three ways to go. I could add an overload to AccountUi, or give AccountUi.Layout a flag that hides the middle rows. Instead I am adding a small internal static class, DialogLayout, whose Fields method takes the form, the title and the subtitle and returns the inner box. All three callers only touch the box, not the outer layout. Returning the box keeps every call site to one line, and it keeps AccountUi.Layout unchanged for any other caller that does use the middle rows. The doc comment names SetupAdminForm as the origin of this layout. That form probably builds the same box by hand as well, and it still needs a look to see whether it should call the new helper. I am not touching it here.

The order of steps inside the helper has to match what the forms did. The row heights are changed after AccountUi.Layout returns, so that layout must already have created at least three row styles. Since the helper runs the same calls in the same order, that assumption is unchanged. The column styles are added before any child control goes in, and the box is placed at row 3 before the caller adds children. That is also the same as before, because each caller's own Controls.Add calls come after the helper returns. Each form still sets its own Size before calling the helper, so window sizes stay as they were.

Nothing else in these constructors moves. frmLogin still builds its user and password text boxes. frmCode still wires its button and AcceptButton. frmAddCustomer still builds its fields and labels arrays with the NumericUpDown discount field. None of them used the layout variable after building the box, so dropping that local loses nothing. If a form later needs the outer layout, for example to place something in row 1 or 2, it would have to keep building by hand or the helper would need to return both. I will deal with that when it comes up.

Alongside this, the test fixture's Dispose now clears the SQLite connection pools and deletes its Folder after restoring the working directory. It is unrelated to the layout, but it stops the tests from leaving temporary folders and held files behind.

A test should check that each of the three dialogs, once constructed, has a two-column box at row 3 of its outer layout. The column styles should be 35 and 65 percent and the padding 12. Rows 1 and 2 of the outer layout should have zero height. The box should contain the expected captions and controls at the same cells as before, such as the user name and password in column 1 of rows 0 and 1 on the login form. The code dialog's OK button should be at cell (1, 1) and still be the AcceptButton. If the suite cannot build forms headlessly, manually opening each dialog to compare is the fallback.